This copy/modify connection code no longer builds against the current shared library. Several things it relies on have been renamed or reorganised elsewhere: the processor calls, the geometry point's coordinate members, the connector lookup on a connection, the family combo entry's data field, and the prompt and error texts in the resource class. The file should compile again and behave exactly as it does now. That means the same prompts, the same bolt copying, the same family combo refill, the same marking of regenerated connections, and the same proximity test between two profiles.

Right now this file calls members that the shared layer no longer exposes. On a regenerated connection in the copy loop it calls `GardeTro.SOLRADEXProcessor.UpdateConnection`. It reads bolts off the source connection with `conn.Item<RbcsBolt>(ref idx)` in two places: the copy setup and the reload that fills `tempCol`. It uses lowercase `x`, `y`, `z` on `RBCSGeometry.Point3d`. It prints `RbcsRes.SelectPartsPrompt()` and `RbcsRes.InvalidParameterMessage()`, and it stores the family category in `FamilyComboEntry.Category`. The neighbouring classes are already moving to the new names, such as `SetOriginPoint`, `GetAssignedParts` and `EraseSteelObject`, so this file has to follow or the build breaks.

The mapping I'm applying goes like this. `UpdateConnection` becomes `MarkConnectionValid`. `Item<RbcsBolt>` becomes `FindNextConnector<RbcsBolt>`, still taking `ref idx`. Point coordinates become `X`, `Y`, `Z`. The two resource calls become the properties `MessageSelProfToWithConnIsToBeAppled` and `MessageIncorrectData`, which are read without parentheses. The combo entry's field becomes `Tag`. `FamilyComboEntry` now apparently lives in the `ComboData` namespace, so I need a `using ComboData;` next to the existing `using ComboStates;`. I still have to confirm that `Tag` has the same type as `FamilyCattegory` and as the second parameter of `FillFamily`. Both the place that fills the entry and the refill loop pass it straight through.

I want a pure rename rather than adding compatibility shims that keep the old names alive. Other files are already switching over directly. Aliases would leave two spellings of every processor call floating around, and nobody would know which one is canonical. I'm also not touching the hand-built message text or the surrounding control flow. The prompt before `SelectOnScreen` and the error inside `CheckValue` just point at the new resource entries.

The one place where a careless edit could change behaviour is the bounding-box proximity check. It is a single long boolean expression. The first clause compares `point3d` against `SCompPart1`'s box widened by `Depth` on both sides. The second clause uses a different shape for `point3d2`: a strict lower bound without `Depth`, and `point3d2.X - Depth < MaxBPoint.X + Depth` for the upper bound. The comment above already mentions that shape. I only change the member casing and keep every operator, operand and grouping as it is. The same goes for zeroing `Y` and `Z` on both points before the `ToWCS`/`FromWCS` transforms.

For the bolt lookups I'm assuming `FindNextConnector` keeps the same `ref idx` contract as `Item`. That means it starts searching at the index it is given and returns the matching connector. Each loop iteration resets `idx` to 0, and I leave that as it is. I still need to check the new method's signature to make sure it advances the index the same way and returns something castable to `RbcsBolt`. Otherwise the positional pairing with `BoltParameters` that the comment relies on would shift.

For tests, the main bar is a clean build, and then behaviour parity. The copy command should print the select-profiles prompt and populate `boltColection` with as many entries as before. After `Generate`/`Update`/`SaveParameters`, each copied connection should still be marked through the processor. An invalid parameter should still print the incorrect-data message and return false. Family combos should refill from the stored tag. A small check on the proximity method with the values from its comment is also worth having: Min.x = 0, Max.x = 500 and Depth = 20 should give close at x = 510 and not close at x = 530. That would show the casing change left the geometry untouched.